The timezone offset in bandwidth usage reports is wrong whenever the reporting round started earlier than the moment of sending. The reported offset drifts by however much time has passed. The portal should always receive the machine's real local offset from UTC for that date.

When the controller logs bandwidth usage, it computes the offset as date.Subtract(DateTime.UtcNow). That only equals the local UTC offset if date is exactly the current instant. For a round that began minutes earlier, the elapsed time leaks into the value, so the portal gets an offset that is off by those minutes. The cause is comparing the round's date to the current UTC time rather than to that same date in UTC. I'll use date.Subtract(date.ToUniversalTime()), which depends only on the date itself. It also picks up the offset that applied at that date, which matters across a daylight-saving change.

The existing test passes DateTime.Now, which hides the bug. I'll move the date five minutes back and assert that the tz query parameter equals TimeZoneInfo.Local.GetUtcOffset(date), rendered as hours:minutes:seconds. That matches how I expect the server client to encode it, though I should confirm that format in its LogBandwidthUsage. The usage-range assertion stays as it is.